The materialize node's code generation calls the result set factory using a bare numeric opcode literal. A reader can't tell which JVM call instruction is meant without looking it up. It should say plainly that this is an interface call, matching how the other result set nodes are being cleaned up.

Right now generate pushes the factory and four arguments: the child result set, the result set number, the row count and the estimated cost. It then calls mb.callMethod with (short)185, a null class, "getMaterializedResultSet", the NoPutResultSet return type and an argument count of 4. The 185 is the JVM invokeinterface opcode, but nothing in the file says so. The sibling nodes (normalize, union, scroll-insensitive) have the same magic 185, and one has 182 as well. They get the named opcode constants from VMOpcode in org.apache.derby.iapi.services.classfile.

In this file I'll add a using for that namespace and pass VMOpcode.INVOKEINTERFACE. A fully qualified name, which some siblings use, would also work, but the file already relies on usings for the compiler package. The constant should have the same value, 185, so the emitted bytecode stays the same. The argument count of 4 and the push order it depends on don't change. A test only needs to confirm that generated activations still build a materialized result set as before.